The exchange variants of the itinerary details screens work out how many screens to go back, for both changing a flight and clearing all flights, through a helper called on the view model itself. The non-exchange itinerary screens work this out from the navigation parameter. The exchange screens should do the same, so the per-leg back-navigation count is computed in one consistent place.

Right now ChangeFlight and the clear-all path here call this.GetCountPerLegExchangeScreensToSkip and pass this.NavigationParameter in as the first argument, along with the flight signature and _searchWizard. The itinerary leg and offer details view models call GetCountPerLegScreensToSkip directly on NavigationParameter. The count depends only on the parameter's selected legs, the signature and the search wizard, and not on the view model. So I think the exchange helper should become an extension on the navigation parameter type as well. That way both flavours read the same way, and the leg-details and offer-details exchange screens can share it without depending on a view-model base. The sibling exchange view model needs the same call-site change. Whatever declares the helper still needs a look to confirm its first parameter becomes the extended one.

The behaviour has to stay the same. In clear-all, the first signature is still taken with SelectedLegIds?.FirstOrDefault(), so a null list or an empty list still passes null into the helper. A test should pin the skip count for a middle leg, for the first leg, and for a null signature, and check that the results match what the helper returned before.